The Android app never brings up its local API server: the startup hook for it is empty. Nothing runs even when the feature is meant to be on. When that feature is switched on, the server should start with the app. When it is off, nothing should change.

StartApiServer has an empty body today, so any code that calls it at startup does nothing. The server class and its interface live in the shared Play.Core project, under Services.Classes and Services.Interfaces. Nothing in the Android part registers or starts them, so the call ends nowhere. I want the Droid side to resolve IQApiServer from QContext.Container and call Start. The call is guarded by QPlayFeatureToggle.EnableAPIServer so that builds with the toggle off behave exactly as before. I resolve through the container rather than constructing QApiServer directly. That matches how the other services are wired, and tests can swap the implementation.

The resolve only works if the platform context registers IQApiServer against QApiServer. I register it with ContainerControlledLifetimeManager so there is one instance. Otherwise a second resolve would build a fresh server and could try to start it again. I still need to check whether StartApiServer can run more than once in the app's lifetime, and whether Start tolerates a second call. A test should pin down that the server is started when the toggle is on and left alone when it is off.